The cinematic mode button does nothing when clicked. Its setup and click handler are both empty, so the on-screen UI stays visible and the button's icon never changes. Clicking it should hide the rest of the canvas it sits on, so the scene can be viewed without clutter. Clicking again should bring the UI back. The button's sprite should show whether the mode is on or off, and the button must stay visible so the mode can be turned off.

Right now CinematicModeBtn has an empty Start and an empty CinematicModeBtnClicked. It already carries turnedOn and turnedOff sprites, but nothing reads them. In Start I'll cache the Image on the button and the parent Canvas from GetComponentInParent. I'll also cache the canvas's direct children as RectTransforms. Clicking flips _isTurnedOn, sets each child active or inactive, and swaps the sprite.

The main edge case is the button itself. If I deactivated every child, the button (or the panel holding it) would vanish and the mode could not be turned off. So I skip any element that the button's transform IsChildOf, which covers both the button being a direct child and being nested. I only touch top-level children rather than every descendant. That keeps re-enabling simple and leaves inner active states alone. Caching in Start means children added later are not handled.

The test builds a canvas with a sibling panel and the button, then runs a frame so Start fires. After one click it should check that the panel is inactive, the button is still active in the hierarchy, and the sprite is turnedOn. After a second click the panel should be back and the sprite should be turnedOff.